Three things in the cell-life window misbehave. Dragging a scroll bar thumb does not redraw the view: the cells stay where they were although the position has moved. When a sound file is loaded, the run dialog does not show the file's name. And when the window is maximized inside the theater main window, the menu the main window shows has no check marks for the current mode, while the window's own and context menus do. All three should show the real state at once, since users rely on the display, the file name and the check marks to know what is going on.

In the vertical and horizontal Scroll handlers, VertRollbalken or HorzRollbalken updates MatrAusgNp and reports through Aktualisieren whether to redraw, and only then is Grafikausgabe called. When the thumb is dragged, the scroll bar sets its Value before the event fires. So the helper probably sees no difference from the bar's value and leaves Aktualisieren false, even though MatrAusgNp moves. I want to keep the helpers as they are and not pick apart their logic. Instead, each handler notes the old coordinate (Y for the vertical bar, X for the horizontal) and redraws when Aktualisieren is set or the coordinate has changed. That is a cheap, local check and covers every event type, not only ThumbTrack.

The load-sound-file menu entry calls Klangdatei(true, ref Fehler) in a one-line delegate. Klangdatei hands Gen_Dateiname to the run dialog only after that dialog's LoadHandler has already run, so the label that shows the file stays stale. After the call, I re-run Gestalten_Init(true, true) on TheaterGlobals.CLS_Ablauf_Dialog, reached by casting MdiParent to ALMEZO_THEATER, so the dialog picks up the name. Changing the order inside Klangdatei would be the other option, but it is shared with the non-design variant, and I don't want to disturb it. The false variant stays a one-liner. I still need to check that calling Gestalten_Init a second time has no side effects beyond refreshing the display.

For the menu: when the child is maximized, the main window shows a copy of the child's menu, and the Checked flags set on the original items do not reach that copy. I attach a Popup handler to the top-level Aktion item. When a menu opens, the handler copies Checked from Aktion's items onto the sender's items, index by index. If the sender is Aktion itself, this does nothing. If it is the copy, the copy gets the real marks. The loop runs to the copy's item count and assumes the copy has the same order as Aktion, which holds if the main window clones the items one for one. I should confirm that. The handler must be attached before the copy is made so the copy carries it, which is probably true because the copy is made when the window is maximized.

Tests should cover three cases. A scroll with the bar's Value set first and then a ThumbTrack event must redraw, checked by a cell's pixel colour. After loading a design file, the dialog's last label must read the sound file name. And calling OnPopup on the maximized copy of the menu must set its check marks to match the active mode, with the other marks clear.